Several test classes each build their own IDManager scene, some with an Analytics object, set its private first-level field by reflection, and then log in a guest. The same setup is copied almost line for line in each class. It should exist once, so the test suites start a guest the same way and stay in step when that setup changes.

Right now the title-menu test's constructor registers scenes 2 and 3, which are MainDesert and Desert. It then builds an IDManager, writes "Title Menu" into the private firstLevelToLoad field through BindingFlags reflection, adds a tagged Analytics object backed by GoogleAnalyticsV3, and calls GuestLogin. Race, Items, Tools and CoreRules each carry their own version of this. Some skip the analytics object, and CoreRules keeps its own Guest and Set helpers. The scene builders also repeat Set and Make.

I'll put one guest-login helper on SceneTest. It takes the first level and an analytics switch, and it returns the IDManager so Items can set the hat. The field writes will go through a single reflection setter on Program, which the scene builders can share with Make. This test passes "Title Menu" with analytics on, so System.Reflection is no longer needed here. The things to check are that the Host.Frames(2) timing stays the same and that the title-menu test still comes up and behaves as it does now.